The conditioning editor does not yet say how many of the values a template put in still come from that template, or how many have been changed by hand since. It also cannot tell whether cooling applies where you are editing. A zone has its own cooling switch, but when that is left unset, or when editing the building itself, the building's switch should count. Both pieces of information are needed, and tests should pin them down.

KonditionierungBearbeitung already carries a Herkunftsstand, a Vorgabenherkunft record holding the template name and the set of anchors the template wrote (Gesetzt). It also tracks which anchors were edited by hand in _vonHand. The two counts follow directly from these. HerkunftGesetzt counts the anchors in Gesetzt that are not in _vonHand, and HerkunftVonHand counts those that are. Both return 0 when no template was applied. I derive the counts from the existing sets instead of keeping separate counters, so they cannot drift after undo or repeated edits. I put these members into a small new partial of the class. A test should apply a template setting Heizen for Tag and Nacht. It then edits Tag by WertSetzen and expects one counted in each bucket. It also checks 0/0 before anything is applied.

For cooling, KuehlungAktivHier returns the zone's own KuehlungAktiv when a zone is present and that value is set. Otherwise it falls back to Arbeit.Stand.KuehlungAktiv. This covers the building-level editor too, where the zone accessor returns null. The ?? also means an unset zone switch inherits from the building, which is probably nullable on ZoneDaten and still worth confirming. A test should turn building cooling on and cover three cases. A zone with no setting reads true, a zone with KuehlungAktiv = false reads false, and an editor constructed without a zone reads true.